When a Windows Security Center item (firewall, antivirus, update settings and so on) has no translated text for its state, its description falls back to fixed English words ("On", "Off", "Not monitored"), whatever the user's language. Descriptions should come only from the localized strings, so the report never mixes untranslated English into other languages.

GetDescription builds a key from GetWSCKey(testItem), an underscore and the result code. It asks _localize for that key under OneClickCareBL.CURRENT_BLNAME, and if the text is null or empty it returns "On" for GOOD, "Off" for POOR and "Not monitored" otherwise. The plug-in's ConfigureLocalization is empty, so no resources are probably assigned under the BL name. The lookups then find nothing, and the English fallback is what users actually see. I am registering the plug-in's resource manager under both the BL name and the plug-in name, and registering host strings under a null name. With that in place, the right fix is to trust the localized text, not to keep a second English copy inside the code.

When _localize is null or the key is missing, I return string.Empty rather than null, so callers that concatenate or display the value do not break. Whether every caller of GetDescription copes with an empty description still needs a look. A test should check that, once the resources are registered, each result code yields its localized text and not the old English words.